The money-formatting code is hard to follow because its local names don't say what they hold. The delivery SMS helper's flag is named as if it were about the negative pattern, but it actually decides whether the currency symbol goes after the amount. Names should match meaning, with identical output.

The shared formatter rounds the value with MoneyRound, takes the absolute value of the result, and formats it with an "N" format string using the current culture. It then puts the currency symbol before the number, or after it with a space, depending on currencySymbolAfterValue. For negative values it prepends the culture's NegativeSign. The local holding that result is called text, which says nothing. More misleading, the delivery SMS caller computes CurrencyPositivePattern % 2 != 0 into negativePatternIsCurrencySymbolPrefix. That value comes from the positive pattern, and it is passed straight into the parameter that means "symbol after value". Anyone reading the caller would expect the opposite placement.

I'll rename the formatter's local to formatted and the caller's flag to currencySymbolAfterValue, so it matches the parameter it feeds. I'm not changing the parity check or the formatting logic. Existing tests should pass unchanged. It's also worth pinning down that a symbol-after pattern yields "1.00 X" and that negatives get the sign prefix.